Rebuilding the camera pair preview tabs goes wrong in two ways. If a session location refers to a camera pair that is not in App.CameraPairs, the rebuild and the location-added check both crash instead of carrying on. If a pair exists but is disconnected, the rebuild makes a fresh preview tab for it every time, even when a tab for that pair is already open. The wanted behaviour is that a preview tab is built only for a known, connected pair that has no tab yet, and that locations with an unknown pair are skipped without error.

The rebuild builds a list of tuples. Item1 is the location and Item2 is the camera pair looked up for its CameraPairId, which can be null. For each tuple it creates a new tab unless some existing tab has a matching pair Id and Item2.IsConnected is true. Because the connection test sits inside the Any predicate, a disconnected pair never counts as present. That means a new CameraPairPreviewViewModel is built next to the tab that is already open. Item2 is also dereferenced with no null check, so a location that points at an unknown pair throws. The later cleanup step, which collects pair Ids to decide which tabs to remove, calls Item2.Id and throws for the same reason.

I want to split the test. First the pair must be known and connected. Only then do I check whether a tab with that Id already exists. Putting the null check first, before IsConnected, also stops the dereference. I considered keeping the combined predicate and only adding a null check inside it. That would still rebuild tabs for disconnected pairs, so it fixes only half of the problem. In the cleanup step I filter out null pairs before selecting Ids. An existing tab for a disconnected pair keeps its Id in that list, so it stays open instead of being duplicated or dropped.

LocationAdded uses the same combined predicate and also dereferences Item2. It needs a null check inside the lambda so it does not throw. Its doc comment currently says it uses the same test as RebuildAvailableTrackers and that a true result means a rebuild would add tabs. After this change that is no longer true: it can report true for disconnected or unknown pairs that the rebuild now skips. I will reword the comment to say that a rebuild may be needed. Callers of LocationAdded probably deserve a look to see whether that looser meaning matters to them.

Tests should cover these cases. A location with an unmatched CameraPairId causes no exception and no tab. A disconnected pair that already has a tab gets no duplicate and its tab is not removed. A disconnected pair with no tab gets no tab. A connected pair with no tab gets exactly one tab. LocationAdded returns without throwing when a pair lookup is null.